The backing fields in the S300 SetUserPrivilege request and response classes have cryptic names with odd prefixes, such as _aagt_UserID, _ssSMC_skipManagerLimitCheck and _hr_Result. They make the code hard to read and maintain. The fields should carry plain names that match the public properties they back. The XML element names the device exchanges must not change.

In SetUserPrivilege, Request stores its user ID in _aagt_UserID and its skip flag in _ssSMC_skipManagerLimitCheck. Response stores its result in _hr_Result. Each field is private and touched only by the getter and setter of one property: userID, skipManagerLimitCheck and result. The prefixes carry no meaning I can find, and the sibling classes SetCommParam, the network-parameter response class and CheckPassword are getting the same cleanup. Naming each field as an underscore plus the property name (_userID, _skipManagerLimitCheck, _result) keeps the project consistent. _Privilege already reads fine, so I leave it alone.

The rename is purely internal. Serialization goes through the public properties and their XmlElement attributes ("UserID", "SkipManagerLimitCheck", "Result"), and none of those change, so the wire format stays the same. Because the fields are private, nothing outside the class can depend on them. Reflection-based code keyed on field names is the only exception, and a quick search should rule it out. For a test, round-tripping a Request and a Response through the XML serializer and checking the element names and values are unchanged pins this down.